Parameter labels built from variable names glue an acronym onto the word after it. A name like "maxATRLevel" comes out as "max ATRLevel" when it should read "max ATR Level". Labels should split at the point where a run of capitals hands over to a new capitalised word. Existing names such as "stop_lossValue" and "Lots" must keep their current labels.

As I read MakeReadableName, it builds the label in readableName and tracks lastLetterIsUpper and lastLetterIsSpace. It breaks words only on the move into a capital, so a run of capitals stays together. The last capital of "ATRLevel" really starts "Level", but nothing ever separates it. I don't want to split on every capital, because that would break the acronym into "A T R". Instead, in the lower-case branch, if the previous letter was upper case and the character before it in readableName is also a capital and not a space, I insert a space before that last capital. This happens when a small letter follows a capital and the character before that capital is not a space and is left unchanged by Char.ToUpper. The Length > 1 guard keeps "Lots" unchanged. The space check keeps "stop Loss Value" unchanged, since a space already sits before "V". Char.ToUpper also returns digits unchanged, so a digit before the capital would trigger a split. That probably needs a look. The doc comment's example also has to be corrected.

The test should pin down these three names with their exact labels. The Utils class is probably not reachable directly from the test project, so I'll find it through the adapter's assembly and call it by reflection.